Test cleanup after a failure is inconsistent. The dialog tests close any non-null dialog without checking it is on screen or has a scene, so cleanup can break or act on hidden dialogs. Every test class should close only the dialogs that are actually showing, the same way.

The cleanup in DialogTests.BackToMainScreen only skips a null dialog. For a live GameShop, InventoryDialog or MarketDialog instance it waits on d.scene, calls Close and waits again. It does this even when the scene is null or the dialog is not currently shown. A leftover static me from an earlier test could therefore make the cleanup throw, or make it close something that isn't open. JobsServerTests guards against a null scene but not visibility. JobsEconomyTests already has the complete check: the dialog's scene must be in OnScreen(scene.scene_name). Three copies of nearly the same loop have drifted apart, and that is the real cause.

I'll put the strict version in Play as a params helper that takes BigDialog instances. Each class then passes its own list, with nulls allowed. The rest of each cleanup stays as it is: CancelBuilding here, and SimpleWindow and the fairy bubble elsewhere. A test should open one dialog, leave another instance alive but hidden, and check that cleanup closes only the visible one without throwing.